TitleManager carries leftovers that make it hard to read. The racket selection code reads SaveData.PlayerSelectRacket into a local and then throws the value away, because the next call overwrites it. The debug stage-unlock routine keeps its result in a variable named only "c". The code should say what it actually does, and behaviour should stay exactly the same.

In the save/ID setup path, `number` is first set from `SaveData.PlayerSelectRacket`, and then `RacketModelManager.Instance.RacketIns(out number)` overwrites it. The existing comment even admits the first read is discarded. An `out` argument needs no prior assignment in C#, so a plain declaration is enough. That removes the misleading read without changing which racket index `RacketData.racketModlData[number]` gets. I won't make it fall back to `PlayerSelectRacket`, since that would change behaviour. Whether `RacketIns` itself consults the saved selection is worth a quick look, but that doesn't affect this edit.

`StageOpen` clears stages up to the typed count and tracks the last cleared `stageID` in `c`. It then raises `SaveData.MaxClearStage` only if that ID is larger. I'm renaming `c` to `lastStageID` and updating the comment to match. The logic stays the same: the loop bounds, the `int.Parse` that throws on non-integer input, and the fact that input of 0 or less leaves the value at 0, so MaxClearStage is untouched. This matches the renaming cleanup going on in LifeManager, NetRotate and EnemyAI. A test should check that StageOpen with input N sets MaxClearStage to the Nth stage ID, and never lowers it.